The two `Ghost` overloads, one taking an int and one taking a float, are supposed to be thin forwarders to a shared helper. Today they call a target whose name is unclear, and their comments misdescribe it as a method "of the same name". Both overloads should forward to the shared scaled-offset helper in the partial class, with comments that say what they forward to.

Right now `Ghost(int)` and `Ghost(float)` both call `DF325_bea75efa1d8ae2041070a07821b21678acab338a` and return its result. Their doc comments say they forward "to the shared method of the same name", but that identifier is not `Ghost`. Nothing nearby says what it is or whether it has int and float forms. I want both overloads to call `ToScaledOffset`, which the project places in the _cs.cs part of this partial class. I also want each comment to say exactly that, so a reader can find the target. I am keeping the overloads as one-line expression bodies rather than inlining the helper's logic. That way there is a single place where the offset maths lives.

The main edge case is overload resolution. `Ghost(int)` returns int, so `ToScaledOffset` needs an int overload. If only a float form exists, the int argument widens to float and the float result will not convert back to int without a cast. That needs a look in the partial file. I must also make sure `ToScaledOffset` never calls back into `Ghost`, or the two would recurse forever. A test should check that both `Ghost` overloads return the same values as `ToScaledOffset` for a few int and float inputs, including zero and negatives. It should also check that the int path stays integral.